Several UI animations pass whole-number values such as the panel width or the screen height into `Easing.easeFloat` with explicit `(float)` casts in front of them. The casts make the easing calls noisier than they need to be, and the style differs from call to call. I want these calls cleaned up so they read consistently across the GUI code. The slide-in and slide-out animations for the credits/leaderboard panels and the bar label must behave exactly as they do today.

Today the panel animations call `Easing.easeFloat` with a float literal such as `32f` or `0.0f` next to `(float)pnWidth`, `(float)Screen.height` or, in another file, `(float)posXTo`. The arguments are probably ints. In the other file the `100 - 21` argument is already passed as a plain int with no cast. That tells me the parameters are floats and that C#'s implicit int-to-float widening is already being relied on. So the explicit casts add nothing, and dropping them should leave the generated values unchanged. If `pnWidth` turns out to be a float already, the cast was a no-op anyway.

The one real risk is overload resolution. If `Easing.easeFloat` has a variant taking ints or doubles, removing a cast could quietly bind to a different overload. I need to confirm it has a single float signature, or at least that nothing closer matches int arguments, before touching every call site.

Precision is not a concern. Int-to-float is the same conversion whether it is written out or implicit. Panel widths and screen heights are far below where floats lose integer exactness.

I am only removing the casts. I am not changing the fields to float or wrapping the calls in a helper. The values are still consumed as ints through `Mathf.RoundToInt` and `(int)val`, so the surrounding code stays as it is. The same pattern probably appears in other GUI files, and those should be swept in the same pass so the style stays consistent.

There is no new behaviour to test. The project should build without warnings. A quick check should confirm the slide-in, slide-out and destroy-on-complete sequences still run, ending on the same pixel positions as before.